Blocks dropped from the library into a newsletter cannot yet be handled fully. A copy keeps the element guids and composit keys of the library block. Two copies of the same block then share identifiers, and their composits (the saved parts that belong to a block) get mixed up. Composits saved with a library block are not put back when the block is inserted. When a block whose first image has no picture yet is dropped, nothing opens that image for editing. The drag and insert code also cannot tell whether a block is one of the program's own factory blocks.

The block class keeps its markup in m_sOuterHTML and its factory id in m_iFactoryID. It already has PageGrid() and Rebuild() to move the markup between the page and the block, and _HasChanged to mark it dirty. What it lacks is a way to answer the questions the new drag and insert path asks. The caller I expect is probably the async job that builds drag content from a library block payload. It needs to know whether the block is a factory block, whether its image still needs a picture, and how to carry the block's composits over. I'll expose the factory case as a read-only property that only reports m_iFactoryID > 0. What a caller does with that answer stays the caller's concern.

For the image and guid work I'll parse m_sOuterHTML with HtmlAgilityPack, the way the links dialog already reads block markup. The other route would be to go through the page's HtmlElement tree. That only works while the block is on a page, and a library copy may not be on one yet. Parsing the string works either way. m_sOuterHTML can be Nothing, so I load an empty string in that case. "Edit image on insert" finds the first descendant, in document order, whose ATTR_KIND equals KIND_IMAGE. It is true only when that node's src is empty or missing. No image node means false.

Renewing guids walks every node and checks both ATTR_GUID and ATTR_COMPOSIT. Each non-empty value gets its own new Guid, so a node carrying both attributes ends up with two distinct new values. When a composit key is renewed and the source registry holds the old key, the entry is added to the target under the new key. If source and target are the same registry, the old key is detached afterwards, so the entry moves and is not duplicated. If nothing was renewed, the method returns False and leaves the markup, Rebuild() and _HasChanged untouched. Otherwise it writes the new markup back, rebuilds the block and flags it changed. It calls PageGrid() first, probably so it works on the block's current state from the page. That still needs a look. Restoring saved composits is a thin wrapper around AddFrom on the registry, and it does nothing if either argument is Nothing.

Tests should check several things. Two renewals of the same markup yield different guids. A composit moves to its new key in the target, and within a single registry the old key disappears. Markup without guids returns False and does not set the changed flag. The image check covers a missing src, a present src, and no image at all. The factory property follows the sign of the factory id.